Equipment tooltips in the window manager show wrong or broken text in three places. On the hole list, an empty hole's "no stone" line has no line break, so it runs into whatever is listed after it. Hit, crit, dodge and attack-speed bonuses are fractional rates but appear as truncated whole numbers, usually "+0", when players expect a percentage. A description with no "+" in it throws instead of showing. These tooltips should read correctly: one hole per line, rates as percentages, and plain descriptions shown as they are. The equipment display elsewhere should show rates the same way.

The hole-listing loop builds `add_hole` one hole at a time. The empty-hole branch appends the grey "hole N" label and the "have no stone" text with nothing after it. The filled branch probably ends its entry with a newline, so an empty hole followed by another hole shares a line with it. The fix is to end the empty-hole entry with "\n" as well. A trailing newline on the last entry is harmless in the label. I would rather fix the one branch than rebuild the string with a join, because that keeps the loop's shape as it is.

`sub_plus` takes `des.IndexOf("+")` and passes it straight to `Insert`. If there is no "+" the index is −1 and `Insert` throws, which the doc comment already admits. Some descriptions have no bonus part. For those, the right answer is to return the text unchanged and uncoloured. So I return early when the index is below zero, and I rewrite the comment to describe the new behaviour rather than the crash.

In the single-stat else-if chain, hitrate, critrate, dodgerate and fight_speed are cast with `(int)`. These fields are probably stored as fractions, so the cast truncates them to 0 and the tooltip shows "+0". I change them to `value * 100` followed by "%", and keep the closing "[-]" after the percent sign so the colour span still wraps it. Intelligence and fight stay as integer casts because they are flat values. The multi-stat listing further down formats fight_speed with the same cast, so it gets the same treatment there, with its trailing space kept. Adding a shared helper for percentages is an option, but each line is a simple concatenation, so I edit them in place.

The same chain exists in EquipShow's `fengmovalue` and its multi-stat listing. Those need the identical percentage format so the two windows agree, and their doc comment should stop saying rates are truncated integers. One edge case needs a look: multiplying a float by 100 and concatenating it could print an untidy decimal for some stored values. I want to check that against real data.

For tests, the JadeHall test checks the empty-hole text. Its expected value should become the label followed by "未鑲嵌" and a trailing newline. I would also like cases that pin `sub_plus` on a string without "+", expecting it back unchanged. A fractional hit, crit, dodge or speed value should render as a percentage rather than "+0". Fight and intelligence should still print as integers.